When verbose web exception logging is turned on, each log entry includes the request's form fields, headers and server variables with their full values. For a failing POST this means a user's submitted password, their session cookie and any Authorization header are written into the central log store, where anyone who reads logs can see them. I want the request details to stay useful for diagnosis (field names, content type, request method, query string), but form values and credential-bearing headers and server variables must no longer appear in the logged text.

Today every collection (Headers, Form, QueryString, ServerVariables) passes through ProcessKeys, which writes "key: value" for every entry whose value is not empty. No entry is filtered, so Form carries whatever the user typed, including passwords. Headers carry Cookie and Authorization verbatim. ServerVariables repeat the same data under HTTP_COOKIE and HTTP_AUTHORIZATION, and ALL_HTTP and ALL_RAW hold the raw header block. AUTH_PASSWORD can also show up there.

I'll keep a single ProcessKeys and give it an optional hideValues flag. When the flag is set, every value is replaced with a fixed placeholder, "(hidden)". Independently of the flag, a small list of known credential keys is always masked, matched case-insensitively. Only the Form call passes the flag, because form field names are arbitrary and I can't enumerate which ones hold secrets. For headers and server variables I don't hide everything, since values like Content-Type and REQUEST_METHOD are what make the entry worth having. The key names stay visible everywhere, so the log still shows that a "password" field existed. QueryString keeps its values, and the default flag leaves its call unchanged. ALL_HTTP and ALL_RAW are masked whole because they embed the cookie and authorization lines inside one string, and a per-key check would miss them. Entries with empty values are still skipped as before.

The existing test builds its context from HttpRequest with a GET and no body or headers, so it can't exercise any of this. I'll add a SimpleWorkerRequest subclass that reports a POST with a preloaded url-encoded body and the content-type, content-length, cookie and authorization headers. Going through SimpleWorkerRequest changes the request URL to the loopback form with the query string appended, so that assertion has to be updated.

The test should pin four things. The query string value is still logged. The form key appears as "password: ". Content-Type and REQUEST_METHOD still appear with their values. None of the password, the session id or the authorization token appears anywhere in the combined form, header and server-variable text.